Property-change handlers across the camera UI compare against bare hex IDs such as 0x400, 0x500, 0x504 and 0x1000422. A reader cannot tell which camera property each check reacts to, and a typo would pass unnoticed. Where the SDK already has named property constants, the checks and writes should use those names so intent is clear. Behaviour must stay exactly the same.

In this form, cameraPropertyChanged calls updateState when the ID is 0x500, 0x416 or 0x1000421. It runs the warning-and-close check when the ID is 0x400 or 0x1000422. The modeling-flash path writes 0x504 as 1, sleeps 500 ms on the UI thread, then writes 0. These map to PropID_Evf_OutputDevice, PropID_AEMode, PropID_MovieSwStatus and PropID_Evf_DepthOfFieldPreview on the EDSDK class, so I can use those names. I leave 0x416 and 0x1000421 as literals. I am not sure a matching constant exists, and guessing would risk changing which event triggers updateState. The sibling forms use the same IDs, and switching them to the names together keeps them consistent. Some reach the class as EDSDKLib.EDSDK and others as plain EDSDK, depending on their usings.

The key requirement is that each constant equals the literal it replaces. These values are uint and the comparisons against e.PropertyID depend on that. In the switch elsewhere the names must also be compile-time constants for case labels to compile. Nothing about threading, the BeginInvoke re-dispatch or the blocking Sleep changes. A test should raise each property ID and check that the same handler branches fire: updateState for output device, the warning for AE mode and the movie switch. It should also check that the flash still writes 1 then 0 to the depth-of-field-preview property.